In the fishing tutorial, rapid or repeated taps that advance the tutorial can start a new step transition while the previous one is still running. This skips steps or corrupts tutorial state. Only one step change should run at a time, and any extra advance requests made during that change should be ignored.

Right now `MoveNext` only checks that `_view` is non-null and then awaits `ChangeState()`. Because `ChangeState` is asynchronous, a second call can arrive before the first one finishes. It probably comes from the tutorial button handler or a timer. That second call starts another transition on top of the first. Both then work on `_step` and the view at the same time, which likely explains the skipped or doubled steps. Everything runs on the main thread, so a plain boolean guard is enough and no lock is needed. I'm dropping overlapping requests, not queuing them, because a queued tap would still jump past a step the player hasn't seen.

The flag has to be cleared in a `finally` block. Otherwise, if `ChangeState` throws, the tutorial stays stuck with the guard set. I still need to look at whether `ChangeState` itself calls `MoveNext` again, because the guard would now silently block that. A test should fire two `MoveNext` calls back to back and check that `_step` advances only once. It should also check that a later call works after the first one completes or throws.